Every test class in the DBRepairTool test suite creates its own unique temporary directory and deletes it on dispose, each with its own copy of the same code. NetworkRepairTests is one of them. I want that per-test temp folder lifecycle defined once and shared, so the classes stop drifting apart and new tests get it without copying.

Right now NetworkRepairTests implements IDisposable directly. Its m_dir field creates a fresh GUID-named directory under the temp path. Its Dispose removes the installation, restores the saved working directory and then deletes m_dir recursively. UtilTests, UploadDataStateTests, DBRepairCoreTests, UploadTests, TrackingTests and QBInstallSeed each carry the same field and delete call. I'm pulling that into an abstract TempFolder base that owns m_dir and has a virtual Dispose. Subclasses with extra cleanup override it and call base last. Classes with nothing extra simply drop their Dispose.

Order matters in NetworkRepairTests. NetworkRepair makes the install folder the current directory, so Installation.Remove and restoring m_cwd have to run before base.Dispose deletes the folder. ControllerJobTests currently hides QBInstallSeed's Dispose with "new" and relists IDisposable. That becomes an override, so disposing through the interface runs the whole chain. The existing tests should keep passing, and I should still check that no temp folder is left behind after a run.